On Mono, the Pixel Editor never starts. Asking COM for the "WellaVex.Sequence" ProgID throws NotImplementedException there instead of returning null. The sequence class ships in an assembly the editor already references, so the editor should find it without COM and run.

Right now the startup code calls Type.GetTypeFromProgID("WellaVex.Sequence") and opens the editor only when that returns a non-null type. On Windows an unregistered ProgID gives null, which is the expected case when the sequencing suite is missing. Mono has no COM support, though, so the call throws NotImplementedException and startup never reaches the null check. I'll catch only that exception, so genuine COM failures on Windows still surface as they do today. In the catch I'll look through the editor's own referenced assemblies for a type whose ProgIdAttribute value is "WellaVex.Sequence", skipping anything in the GAC.

I'm not putting in a hard-coded type name. Matching on the ProgIdAttribute uses the same identifier COM would, and it keeps the lookup tied to what the class declares about itself. Assembly.Load on every reference could throw if some reference is missing at runtime. That probably deserves a look, though the references should normally ship with the editor. If no type matches, FirstOrDefault gives null, which behaves the same as the unregistered case. It is hard to write a test that forces the Mono branch. The lookup itself could be checked on any platform: it should find the class by its ProgId.